The initial-setup dialog for administrator and company information (frmIPdialog) still calls PTS.ShowMsg with its own message kinds, MsgErr and MsgInfo. The other forms now use one shared set of message kinds. Because of that mismatch the dialog is out of step with the rest of the app, and probably no longer builds against the current PTSClass.MsgType. This matters because the new login form opens this dialog on first run, when no employee is registered. Every error and information message in the dialog should use the shared kinds, with the same text and titles.

Today frmIPdialog reports everything through PTS.ShowMsg. It passes PTSClass.MsgType.MsgErr for exceptions, for an empty admin password, for an empty user ID or password, for database registration failures and for a failed JISHA lookup. It passes MsgInfo for the single success notice, "自社情報を更新しました。". Those names look like one form's private convention. frmTanka used Info, ErrMsg, DelYesNo and YesNo. FrmTsakiM used Err, Success, Delete and Question. Those forms are moving to FreeError, FreeInfomation, DELETE確認 and UPDATE確認. So the MsgType enum is probably being reduced to that set, and the names this dialog uses would stop resolving.

The need is more pressing because the new frmLogin creates frmIPdialog, sets OpenMenu = True and shows it when the SHAIN query returns no rows. That makes this dialog part of the first-run path, so it has to compile and behave the same way as the forms around it.

The fix is a mapping, not a redesign. Every error-style call becomes FreeError and the one information call becomes FreeInfomation. None of these call sites ask a question or check a return value. So the confirmation kinds, DELETE確認 and UPDATE確認, do not fit anywhere here. I also don't want to switch to MessageBox.Show directly, even though frmTanka still does that in one place. Staying on PTS.ShowMsg keeps the dialog looking like the rest of the app. The message text, the title argument and the two trailing empty strings all stay exactly as they are. Only the first argument changes.

A few edge cases need care. One is in the Finally block: the registration-failure message is conditional on ErrF And Not NewDialog, and that condition must stay as it is, with only the kind changing. Another is the error path that sets _Run_mode and exits before the success message. That path still has to exit before the FreeInfomation call, so the user never sees both messages. The Catch blocks still pass ex.ToString or ex.Message, and the one that passes ex.Message calls PTS.SaveLog. The kind changes but what gets logged does not. I also need to spell FreeInfomation exactly as the enum does, since the other forms use that spelling.

I still need to search the rest of the project for any remaining MsgErr, MsgInfo or older kinds. I also need to confirm what FreeError and FreeInfomation actually show in ShowMsg, such as the icon and buttons, because I haven't checked that yet. A test, or a manual pass, should cover several cases. The project should build. Leaving the admin password or user ID empty should show an error titled "入力エラーです" or "入力エラー". A forced registration failure should show the "登録エラーです" message. A successful update should show the "DB更新処理" information message exactly once.